The swimring store item setup throws a null reference when the swimring data entry at the given index is null. The item should still set itself up, with the on-sale border and mark hidden. This keeps the store screen from breaking, and bikini store items need to handle missing data the same way.

Right now the setup method takes `CSDataBaseScript.GetInstance().m_SwimringDataArray[index]` and reads `m_SwimringType` from it right away. Later it uses that type as a key into `m_BargainSwimrings` and as an index into `CSSaveDataScript.m_SwimringSaveArray`. If the array slot is null, the first read throws. Even if that read is guarded, a stale or default `m_SwimringType` would then feed the bargain lookup and the save-array index. So I have to guard in both places. I only assign `m_SwimringType` when the data exists, and I put a `bikiniData == null` test at the front of the on-sale condition. Because of short-circuit evaluation, a missing entry goes straight into the branch that hides `m_OnSaleBorder` and `m_OnSaleMark`, and never reaches the dictionary or the save array.

I'm adding the same guard to the bikini store item for the same problem, so the two scripts stay consistent. Code further down in this method may also dereference the data or depend on `m_SwimringType`, so that still needs a look. A test should build an item with a null entry and check two things: no exception is thrown, and the sale markers are inactive.